When the hammer booster is armed a second time, the cell picked the previous time is still stored. Code waiting for a pick can then read a stale cell and strike a tile the player never chose. Arming the hammer should start with no cell picked.

Right now ChuiMode is a plain property over _chuiMode. Turning it on leaves _chuiX and _chuiY holding the cell from the last hammer use, or whatever they started as. Anything that checks those coordinates while the hammer waits cannot tell a fresh pick from an old one. The fix belongs in the setter: on the transition from off to on, set both coordinates to -1, then store the flag. The doc comment should say that -1 means nothing is picked yet.

I reset only on that false-to-true edge. Setting true again while already armed must not wipe a pick in progress, and turning the mode off must keep the picked cell so the code that reads it can still use it. Code that consumes ChuiX/ChuiY probably needs a look, so it treats -1 as "not yet". A test should arm the hammer, pick a cell, re-arm, and expect -1/-1. It should also check that a redundant true leaves a pick intact.